The angle helpers in MathUtil write out two-pi and pi as long float-looking literals, repeated many times. This is hard to read and easy to mistype. I want them to refer to named values so the intent is clear, with the behavior kept the same.

NormalizeRadians shifts a negative angle up by 6.2831854820251465 and an angle at or above that value down by it. It then throws "Angle error" if the result is still below zero or above that bound. The difference helper wraps a difference greater than 3.1415927410125732 down by the two-pi literal, and wraps one below the negative of that pi literal up by it. These literals are the single-precision values of pi and two-pi widened to double, not Math.PI. So I name them Pi and TwoPi and give them exactly those values. Swapping in Math.PI would move the wrap and throw boundaries and could change results near the edges.

The same cleanup is going into FontMetrics for the 72 and 96 points/pixels factors. The named constants still need their definitions checked, and other uses of these literals probably exist elsewhere in MathUtil. A test should pin an angle just above the old bound wrapping down by two-pi rather than throwing. It should also check a difference from 0.1 to 6.2 giving about -0.18.